Two library helpers misbehave. DateTime.FromStdString fails on a fraction of a second that rounds up to a whole second, such as "20200102030405" followed by "9996", when it should give the next second. Integer.GetRandom breaks when called from many threads at once and can start returning only zeros. Both are used widely and should simply work.

In FromStdString, the fraction digits are scaled to milliseconds with Math.Pow(10, 3 - lS) and rounded. For "9996" that is 999.6, which rounds to 1000. Passing 1000 as the millisecond argument to the System.DateTime constructor is out of range, so it throws. The catch then probably returns something like DateTime.ZERO instead of the right time. Clamping to 999 would quietly drop time. So I will build the date from the whole seconds and call AddMilliseconds. A value of 1000 then carries into the next second, and from there into the minute, hour or day when sec is 59. I also extend the comment to mention "9996", and the test checks that it gives 03:04:06.

GetRandom calls Next on the shared _random with no guard. System.Random is not thread-safe, and calls racing on it can corrupt its internal state so that Next keeps returning 0. A ThreadLocal<Random> per thread would also avoid this, but it changes how the generator is seeded. A lock around the Next call is the smallest fix. GetRandomDigit may rely on the same instance, which still needs a look. The test runs a million calls in Parallel.For for 20 rounds. After each round it asserts that at least one of 100 draws below 1000 is non-zero.